When a theme uses one stylesheet shared by portrait and landscape, applying styles while the landscape screen is selected can pick style numbers that are already taken, instead of continuing after the highest existing style. New styles should always get fresh numbers. Also, the shared-sheet setting should not carry over after the cache is cleared.

After the styles are loaded, the code computes styleNameMaxNumber and raises _maxStyleNameDic[_screenType] if the new value is larger. The entry only grows and stays -1 when no style is found. With oneCss set, both screens use the same sheet, but GetMax reads the port entry. When the current screen is land, the real maximum goes into the land slot and the port slot stays stale. New styles then probably get numbers that clash with existing ones. Mirroring the value into the port entry whenever oneCss is true is simpler than making GetMax aware of the screen and the shared flag. It also keeps GetMax as it is. I copy the value even when it did not grow, so the port entry always matches the shared maximum.

clearCache currently keeps oneCss. A theme opened next could then inherit the shared flag and write its maximum into the port slot by mistake. I reset oneCss to false there and update the comment. A test should select the land screen on a shared-sheet theme and apply styles to two panels. The style list should then run -1 and 1 through 7, with the new styles numbered after the existing ones.